In the final room, the portal's activation effect keeps resizing to the player's distance even after the player has gone through. Whatever the effect looks like on entry is overridden. Also, inserting keys in quick succession starts overlapping key animations. Once the player enters, proximity scaling should stop in every room, and only one key animation should run at a time.

The proximity block currently runs when `(insertedKeysCount >= 3 && _enteredPortal == false) || IsLastRoom == true`. The `_enteredPortal` guard only binds to the key branch, so when `IsLastRoom` is true the scale is recomputed from `1 / Vector3.Distance(...)` every frame, even after entry. That probably stomps on whatever sets `ActivationVFX`'s scale once the player is through. Regrouping the condition so that `_enteredPortal == false` applies to both the key branch and the last-room branch fixes the precedence without adding a second check.

For the keys, each insertion calls `StartCoroutine(LerpKeys())`. Several copies can then run at once and fight over the same transforms. Calling `StopAllCoroutines()` first leaves a single coroutine, and since it lerps every key still in flight, no key gets stranded. The catch is that this stops every coroutine on this component, so I still need to check that `Portal` starts no other coroutines.

A test should touch the final room's return portal a little off-centre, wait until the transit happens, and then assert that the effect's scale is still large rather than shrunk back by distance.